Two problems with running commands from the Symbolica main dialog. If a command does not actually start, the dialog is still disabled and stays unusable. Separately, when attributes are rescaled, an attribute whose definition sits exactly at the block's insertion point gets a broken position. Wanted: the dialog stays usable when nothing runs, and such an attribute stays at the insertion point.

Right now, before sending a command, the code disables Symbolica_UiMain.MainUI no matter what. Re-enabling happens in CommandAfterEnd, which only fires once a command has actually run. So when Res is False and no command is issued, the dialog is left disabled with nothing to turn it back on. I'll only disable it when Res is True, so it gets disabled only when a command will run and CommandAfterEnd can enable it again. The rest of the Res handling above this point probably still needs a look to make sure Res really means "command will be sent."

In the attribute rescale, tmpDist becomes the attribute definition's distance from the origin divided by the current reference distance. If the reference distance is zero, the result is Infinity, or NaN when both are zero. Matrix3d.Scaling with that value wrecks the AttRef position, or may throw. I'll skip the position transform whenever tmpDist is infinite or NaN, which leaves an attribute at the insertion point where it is. Height scaling further down is not affected. A test should cover a block with an attribute at its base point, rescaled by factor 2, and check that the position is unchanged and the height is doubled. It should also check that the UI is still enabled after a cancelled command.